The group node's registration methods for draw delegates and draw targets still take the generic `Primitive` and `SceneObject` types. The draw session interface now expects terrain primitives and terrain objects, and the map controller forwards those. The group node should accept and store the same terrain types so the whole registration path agrees on one set of types and builds again.

Today `GroupNode.RegisterDelegate` and `UnregisterDelegate` take a `Primitive` and lazily create a `PathCollection<Primitive>` with capacity 12. `RegisterTarget` and `UnregisterTarget` do the same with `SceneObject`. Duplicate adds and missing removes return early, and terrain registration or invalidation happens only while the node is attached. The mismatch comes from `IDrawSession`, which now declares these methods with `TerrainPrimitive` and `TerrainObject`. `MapController` already forwards those types to its draw session. Leaving the group node on the older base types would break whatever ties it to that contract. Widening the interface back, or casting inside the node, would hide the mismatch instead of fixing it.

So I narrow the parameter types and the element types of both `PathCollection` fields, and leave the add and remove logic alone: the lazy creation, the capacity of 12, the early return on duplicates, and the attach gate. The field declarations probably sit elsewhere in this partial class, along with the Attach path that registers stored entries later. Those need the same type change and still need a look. Every caller that passes a plain `Primitive` or `SceneObject` also has to be checked. A test should confirm that registering the same terrain primitive twice stores it once, that unregistering an unknown one is a no-op, and that registration before Attach still reaches the terrain once the node attaches.